In the Autofac setup in `Program`, the `GroupInfoProvider` registration spells out the full namespace path for `GroupInfo`. None of the neighbouring provider registrations do this, so the line is noisy and inconsistent. It should read like the others. The "groups" provider must still register and resolve exactly as it does now.

The container registers a series of named `IInformationProvider<T, Uid>` services: "birthdate", "ssn", "address", "groups", "branch", "badge" and "labels". All of them use short type names such as `LocalDate`, `string` or the aliased `Adm.Address`, except "groups". That one names its payload as `Data.Poco.RazorComponents.GroupInfo`. Nothing is functionally wrong. The qualification just makes the line harder to scan and suggests a name clash that probably does not exist. I plan to refer to it simply as `GroupInfo` and leave the lifetime scope and the "groups" key unchanged.

The risk is resolution. The short name has to bind to the same type that `GroupInfoProvider` implements its interface for. If a using directive for that namespace is missing, the build fails. If another `GroupInfo` is in scope, the code compiles, but Autofac rejects the registration when the container is built, because the provider would not implement that service. I still need to check the usings and search for other `GroupInfo` types before relying on the short form. A test should build the container and resolve the named "groups" `IInformationProvider<GroupInfo, Uid>`, checking that it yields a `GroupInfoProvider`.